Only a handful of the overtime writers that the `UpdateOvrecord.Type` setting can select are covered by tests today: "Flag", "Water" and an unknown name. The customer-specific writers read extra data (the note and post tables, the person's overtime set, minutes already granted that day) and are never exercised. At least one of them fails when its lookup query returns no rows. Every writer the setting can name should be reachable by that name and should write the note. The LORSAREX writer should be checked to grant no more than what the day's limit leaves. When a writer fails, the test message should show the exception clearly.

`TheSettingPicksTheWriter` sets `UpdateOvrecord.Type`, builds a person, a record and note 501, runs `OvrecordMethodTemplateBase.UpdateOvrecord(7, Day)` and reads the first row the chosen writer wrote. It covers only "Flag" with both flag values, "Water" and "NoSuchWriter". These writers need nothing beyond what `AttendanceData` and `Note` provide. The customer writers run their own SQL against `hum_note`, `hum_ovrecord`, `people_ldap` and `postcode`, and read `Overtime.OvertimeSet_1`. With none of that in place they cannot run. That is probably why they were never tested, and why a fault like the EVVOTEC debug line went unnoticed. That line reads `dt.Rows(0)(0)` before checking that the table has any rows, so it throws on an empty result. The debug write has to move inside the row-count branch.

I'll add one shared setup for this extra data. It creates note 501 in `hum_note` with source 2, an empty `hum_ovrecord`, and a person 7 whose overtime set is 2 and post is 1 with code 'P1'. It adds an overtime set of 4 granted and 2 paid hours a day. It also stands in `UpdateOvrecord_LORSAREX_1` with 200 minutes already granted on `Day` for uid 7. A second row of 1000 minutes on 2026-12-01 sits there on purpose. If LORSAREX sums across days instead of taking the day's row, its grant collapses, and the test should catch that.

With this data, LORSAREX gets its own case in the theory. The daily limit is 240 minutes and 200 are already used, so it should write 40 granted and 0 paid into `UpdateOvrecord_2`. That pins down the capping rule, not just that something was written.

To cover every writer, I'd rather not keep a hand-written list that drifts. I'll collect every subclass of `UpdateOvrecordBase` from its assembly and strip the first 15 characters, the length of "UpdateOvrecord_". That yields the name the setting uses. I also assert the count is 14. That way a new writer is picked up automatically, and a writer that disappears or changes class name shows up as a failure rather than passing quietly. For each name the test resets `StandIn`, rebuilds person, record, note and the writer data, and requires `UpdateOvrecord` to return true.

Writers store their output in different procedures: `UpdateOvrecord_1`, `UpdateOvrecord_2`, `UpdateOvrecordVelsarix_1` and `UpdateOvrecordZALVIRIO_1`. The check sums `Count` over all four and expects exactly 1. `Count` already returns 0 when a table was never created, so missing tables are fine. The assertion prefixes the writer's name, so a failure says which writer wrote nothing or wrote twice.

For diagnosis, the existing loop currently dumps every `info` line from `CronBase_1`, which is noisy. I'll add a helper that selects only rows whose info starts with "exception:" and keeps the first line of each. Both loops will use it in their assertion message, so a failing writer's own exception is what appears. It is also worth checking whether other writers have the same rows-before-count pattern as EVVOTEC. The new test should surface them either way.